When a per-employee percentage is loaded for a concept in the "variable concepts for the liquidation" screen, on the percentage tab, the liquidation does not seem to use it. For concept 8002 with employee 8001 at 25% for period 10/2033, the receipt should show 25% of the employee's base, which is 25000, and not the formula's default of 2% a year. Payroll has to honour the per-liquidation percentage override. There should also be a regression test for this.

The D-series tests open screens through the menu with Abrir, fill controls through Programa.Control, drive modal dialogs with Programa.Ejecutar, and check the database with Programa.Consultar. What is missing is coverage of the percentage path. Saving a row in LIQUIDACIONES_LEGAJOS_CONCEPTOS_PORCENTAJE is one step. That row actually changing MONTO in LIQUIDACIONES_RECIBOS_CONCEPTOS is a separate one. Probably the liquidation engine either doesn't read that table, or its concept formula keeps using the yearly 2% instead of the employee's percentage. I still need to look at how the formula for code 8002 resolves its percentage variable and fix the lookup there. The test belongs here no matter where the fix ends up.

The test has to go through the UI. Inserting the row with SQL would skip the screen's save logic, and the keys it writes (ANIO, MES, LEGAJO, CODIGO) could be the real bug. Each text box gets focus before its value is set so that any validating or leave handlers run. The first assertion checks that exactly one percentage row exists and shows Programa.Mensajes if it fails. That way a save failure is reported apart from a calculation failure.

Next it runs Liquidar and expects exactly one receipt line for 8001/8002 with MONTO 25000, which is 25% of 100000. If no line appears, the message from Errores(g) explains why. Comparing with a Decimal avoids rounding surprises. The value 25 is picked to be clearly different from the formula's 2% a year, so the assertion can only pass if the override is really applied.